The OpenType subtable readers in this namespace take their input stream through a parameter called `variableToken`. That name says nothing about what the argument is. It shows up on nearly every line of these parsers: in the `ClearStream` and `BuildAssembly` calls, the `Seek` calls and the nested `CoverageTable.CheckTreeNode` calls. Anyone reading the offset arithmetic has to keep reminding themselves that `variableToken` is the stream being parsed. I'd like that parameter to have a plain, descriptive name in the multiple-substitution reader and its sibling readers, with no change at all to how any table is parsed.

In `OtfMultipleSubstTable.CheckTreeNode`, the stream parameter is `variableToken`. The method captures `Position` into `originalPos` before reading anything. It then reads the format, the coverage offset and `rangeCount`, followed by the array of sequence offsets. If `logHeader` is nonzero, it seeks to `originalPos + logHeader` and reads the coverage table. Finally it seeks to each sequence offset, reads `glyphCount` and fills `rootUri[rangeIndex]`. The code is correct. The trouble is that `variableToken` hides the fact that this is the stream every one of those offsets refers to, and the comments about reading offsets before seeking only make sense once you know that.

I'm renaming the parameter to `stream`. I considered a narrower fix: renaming only inside this one method, or adding a doc comment to explain the old name. A comment wouldn't remove the name from the dozen call sites where readers actually trip over it. Renaming in only one reader would also leave the siblings inconsistent: `SingleSubstitutionSubtable`, `OtfLigatureSubstTable` and `OtfMarkMarkPosTable` all use the same `CheckTreeNode(Stream variableToken)` shape. So the same rename goes through each of those readers as well. Other `CheckTreeNode` readers that still use `variableToken` probably need the same treatment, and I'll search for them. The method names, field names and helper names (`ClearStream`, `BuildAssembly`) stay as they are. That keeps this a pure rename that's easy to review.

The parameter name isn't part of the call contract unless some caller passes it by name. I'll grep for `variableToken:` to make sure nothing does, because a named argument would break compilation. Inside each method I need to check that `stream` doesn't collide with an existing local or field. In the methods I'm touching, the locals include `originalPos`, `start`, `offset`, `table` and `retval`, and none is named `stream`, so there's no clash. The `System.IO.Stream` type reference isn't affected.

Behaviour must stay identical: the same read order, the same seek targets, and the same handling of a zero coverage offset and of zero-length sequences. Existing parsing tests should pass without modification. A useful check is a multiple-substitution subtable with two sequences stored in reverse order plus one empty sequence. The test should assert that the coverage table is read and that each `rootUri` entry, including the empty one, matches what was read before the rename.